The asset bump material view model no longer builds against the renamed material enums. It still uses the old `BumpMapKind` and `ExchangeableBumpMapKind` member names and imports a glTF materials namespace it no longer needs. It should compile against the current uppercase enum members. Exporting a bump material must keep writing the right amount field for each map kind, and must keep clearing bump data when there is no texture.

When a bump texture is set, the view model reads `_bumpTextureSlot.BumpMapType.ActiveValue`. For the kinds that count as a height or bump map, it writes `BumpAmount`. Otherwise it writes `NormalMapIntensity` into the shared `BumpAmount` field. When no texture is set, it clears the texture, resets the type to the "none" value and sets the amount to 0. The enums now use uppercase names. In the related material converter, `ExchangeableMaterialType` members are already `DEFAULT`, `FOLIAGE` and so on. So `Height`, `NormalWithHeight` and `ExchangeableBumpMapKind.None` no longer resolve here.

I am renaming rather than reworking the logic. `Height` maps to `BUMP` and `NormalWithHeight` maps to `DISPLACEMENT`, and both count as kinds that use the bump amount. `None` becomes `UNDEFINED`. I should confirm that this mapping matches the new enum's meaning, because a wrong choice would quietly send normal-map intensity into the bump amount. The `Eltador.AssetEditing.Gltf.Materials` using goes away, as it does in a sibling view model. A test should set each kind and check which value lands in `BumpAmount`. It should also check that with no texture the type is `UNDEFINED` and the amount is 0.